The generated client-side data contracts (Machine, DeployHistory, TimeZoneInformation, EventInfo and the rest) drop any member the server sends that the client's contract does not name. When a client reads an object, changes it and sends it back, those members are lost and the server's copy loses data. Older clients should round-trip unknown members unchanged so the server can add fields without breaking them.

Right now each generated contract class is a plain partial class with [DataContract] and [DataMember] properties. When the DataContractSerializer meets an element it cannot map, such as Location on Machine, it has nowhere to keep it, so the element is dropped. When the client sends the object back, the server probably writes that member as empty. The standard fix is IExtensibleDataObject with an ExtensionData property. The serializer fills that property on read and writes its contents back on write. I am adding it to every generated contract in the Model, DataAccess, UniversalConnector and root namespaces, not just Machine, because any of them can cross an update path. I am not writing a hand-made partial for each class, so the change matches the generated style.

The test goes in the existing machine CRUD test. It deserializes a Machine from XML that carries an extra Location element, sends it with UpdateMachine, then queries it back and reserializes. It asserts that "rack 4" is still present. This covers the client-to-server path and the server-to-client path together, so the server contract probably needs to keep the member as well.